The same User.mainData reply script that signs the player onto the main screen is copied out in several test classes (chat, mail, main data, city). Whenever the payload changes, every copy has to be edited by hand and the copies drift apart. The tests should share a single definition.

Right now ChatTests builds its Chat prefix from MailTests.MainScreen, a const string that repeats the same mainData reply already produced by CityTests.MainData(). AnnouncementsScrollAndBubble uses MailTests.MainScreen directly. MainDataTests spells out the whole payload a third time. CityTests.MainData is the most capable of these: it takes an optional extra-keys string and a worldBoss object, with defaults that reproduce the same reply. So I'll make it the one source and drop MailTests.MainScreen. I won't keep MainScreen as an alias, because the point is to have no second copy.

Because a method call can't go into a const, Chat (and Mail and SystemMailRead in MailTests) become static readonly strings. That's fine since they are only concatenated at run time. Any other file still referencing MailTests.MainScreen needs a look. The existing assertions (name LiuBei, level 12, the chat list and announcement output) should still pass unchanged, which confirms the shared reply matches the old copies.